When JSON split data puts the same source page into more than one child document with different rotations, every copy ends up with the rotation of the first occurrence. A page that should be turned 180° in one child but upright in another comes out the same in both. Each copy should keep the rotation its own entry in the split data asks for. The existing behaviour must stay: the second copy of a shared page is still marked as a duplicate of the first. The JSON structuring test should cover a shared page with differing rotations.

When the split data is read, each child's pages are resolved by searching indexToGuidPagesMapping for the first entry with the same PageId. That entry's index is reused if found, and a new one is added only otherwise. So the second mention of a page collapses onto the first mapping, and that mapping carries the first entry's Rotation. The rotation stored on the later entry is never looked at. That is why both copies end up rotated alike.

I want a shared page with a different rotation to become its own entry in the mapping, so each copy carries its own settings. The lookup should compare the whole page mapping rather than just PageId. That probably depends on SplitDataPageMapping comparing by value, which I still need to check. The catch is duplicate marking. repeatedPageIndices is built by grouping page indices, and processedRepeatedPageMapping is keyed by index. Once the same source page can sit under two indices, that logic would no longer see it as repeated, and the DuplicatedFrom custom value would vanish. So the grouping has to be by the source PageId taken from indexToGuidPagesMapping. The processed map becomes a Guid-to-Guid dictionary keyed by sourcePageID. That way the first moved copy is remembered and later copies point back to it, whatever their rotation.

For the test, the SplitJson helper needs a way to give a rotation. I'll let a page string be "id@rotation": the id is the part before the '@', and Rotation is the parsed number after it, or 0 if there is no '@'. A short doc comment will say this. In JsonSplitDataCreatesTheChildrenAndArchivesTheJson, page 2 gets "@180" in the first child and stays plain in the second. The test should check that the page counts stay "3:2,2". It should also check that DuplicatedFrom is still set only on the second copy of page 2, and that the flags read "None", "Rotate180", "None", "None" in copy order.